The Word binary-format classes still use opaque type names such as c_LCB and c_JBB for the style sheet and the per-document load data. This makes the reader and writer code hard to follow and review. These types need descriptive names, applied consistently in every file that references them, with behaviour left unchanged.

In this abstract class the public c_PE8 field is typed c_JBB. The protected c_NZ0 field and the public c_MTW property that exposes it are typed c_LCB. When c_NZ0 is null, initialization creates one with new c_LCB(true) and passes it to the c_G4A constructors. Judging from how other code calls it, c_LCB holds the style sheet. It is indexed by c_F4W and returns per-style records, and c_JBB wraps the loaded file's table data (c_W07, c_VGX). I am renaming c_LCB to StyleSheet and c_JBB to TableLoadData, as a rename only. The constructor arguments, null check and member names such as c_MTW stay as they are.

Because c_MTW is declared on shared interfaces and on the sibling c_HCB base class, the rename has to land everywhere at once. That includes the interface declarations, the RTF style-sheet reader and the binary reader and writer, or the build breaks. Related types such as c_MCB, c_DCB and c_WBB get renamed in the same pass. A test only needs to confirm that the build succeeds and that existing read/write round trips still pass.